Local-mode tests cannot make the simulator advance. Its timer is stopped so that tests stay stable, so a job that has been running for a long time never finishes, and nothing checks that the jobs depending on it then start. Tests need a way to run one simulator pass on demand. The note on how flow folder names are read off a non-Windows listing also needs to be clearer.

The fixture already reads the private SimuTimer field of LocalDealGlobal.SimulateCtl through reflection and disposes it. After that, the simulator's dispatch never runs, so queued commands, flows and jobs stay exactly as a test left them. Turning the timer back on and waiting would be slow and timing-dependent. I'd rather call the timer's own callback directly. SimulateDispatch is a non-public instance method on SimulateDataCtl, so a static helper, SimulatorTick, can invoke it by reflection on SimulateCtl. It needs one object argument, which I'll pass as the controller itself. I still need to check whether the callback uses that state or ignores it. If the method is ever renamed, the lookup returns null and the test fails loudly, which is acceptable here.

The test this enables marks main_begin RUNNING with a start time 65 seconds in the past and runs one tick. It should pin that main_begin becomes SUCCESS, that extract, which depends on it, starts RUNNING in the same pass, and that load_a stays INIT. While in the fixture, I'll also reword the GetFlowNameList comment. It takes four characters, five past the last backslash of each "flow*" entry. Off Windows the listing looks like ".../taskctl\DEMO\/<name>", so an entry named "flow\flow0001" still yields "0001".